When a planet sector is already at the final progress stage (Count), the idle state can show a broken progress value. The completion percentage may come out as infinity or NaN, or as a stale fraction, depending on which path led there. A sector at the last stage should always show as fully complete, so its progress display needs to read 100%.

In the idle state, the sector is at stage Count in one of two ways. The first is that the progression is advanced during this call. In that case progressionIndex is set to the last stage limit, progressStageLimit[2], but progressionTotalCount is left as it was. The second is the separate else-if branch for a sector that is already at Count. That branch only toggles panels and never sets either value. Later, percentageCompleted is computed as progressionIndex divided by progressionTotalCount. So an old or zero total gives a wrong fraction, infinity or NaN, and that result goes into SetPlanetProgress.

At Count the meaning is clear: the index and the total are both the final limit. I'll set both to int.Parse(progressStageLimit[2]) in both paths. I won't special-case the division or clamp the result, because that would hide the stale state instead of defining it. The fraction then comes out as exactly 1. This still depends on the last limit being nonzero, which probably holds for real data but is worth checking. A test should cover a sector that starts at Count, and one that reaches Count during the call. Each should give percentageCompleted equal to 1, and SetPlanetProgress should get that value.